The test-built enemy prefab does not behave like a real enemy. It has a plain dynamic body, and its hurt box is not on the hurt-box layer and is not offset. Its actor base also carries no actor type. Because of this, a test run cannot stomp enemies and cannot clear a stage. Enemies built for tests should stay put, take hits and stomps, and be recognised as enemies.

Right now BuildEnemy adds a default Rigidbody2D, which is dynamic, so physics moves the body when it should be driven only by its brain. The "HurtBox" child is a BoxCollider2D with a HurtBox component. It sits on the default layer with zero offset, so collision queries filtered to the hurt-box layer probably never find it, and a hero dropping from above would not register a stomp. ActorComponentBase is left at its default ActorType, so anything that sorts actors by type probably does not count this one as an enemy.

I'll make the body kinematic, put the hurt box on HyLayer.Layer_HurtBox, offset it by half a unit upward so it sits above the origin, and set ActorType.Enemy. The hero and weapon builders get explicit types the same way. The same builder now also makes the VaultKing, so both enemies gain these settings. The run test should pin this down: it places the hero above each live enemy, waits, and expects the stage to clear.